When CleanSchema's foreign key rebuild of a SQLite table fails after it has already dropped the table, the tool is left in a broken state. A `Participation_temp` table can be left behind, and the output may show an exception rather than a clear message. The failure should undo itself, and CleanSchema should report "Table 'Participation': foreign key fix failed."

The rebuild builds one script: drop, create, copy, and so on, ending with COMMIT TRANSACTION. It sends this through ExecuteDBTransaction and ignores the return value. The old comment says it on purpose leaves cleanup to the user. If a statement fails partway, SQLite probably leaves the transaction open with the earlier work applied, for example the drop or the temp table. The later check then gets confusing state. I will check the boolean result, and on failure issue ROLLBACK TRANSACTION through the same helper. That undoes the partial work, and the check that follows finds the table unfixed. I will also correct the comment. I think this is better than cleaning up object by object, because the script already runs as one transaction.

For the test, I will create a view over Participation. The rename after the DROP is then refused, which forces a failure partway through. The test should check that CleanSchema still exits 0 and that the output reports the fix failed. It should also check that the output does not contain InvalidCastException, which I suspect the unhandled path produced. Finally, it should check that no Participation_temp remains in sqlite_master.